When a user opens "Pom uhrady", picks a payment other than the first, opens it with Rôzne > Oprava, changes SUMA and confirms with Okno > OK, the list comes back positioned on its first row. It should come back on the payment that was just edited, showing the new amount, so the user keeps their place after editing.

After the edit form's OK, the list is refreshed through ShellOkno.ReopenOkno. That method sends Execute to the window's Server and then GoTop, so the list always lands on the first record. Its summary even says it "shows it from the top". The list's edit form reopens it on its RECNO after the refresh, but the refresh of the fee windows that the OK runs first has already moved the list to row one. I want ReopenOkno to keep the current position itself. It reads the server's RECNO before Execute and goes back to it afterward with GoTo. I cap the value with Min against RecCount so a record count that shrank on re-query cannot leave the server past the end. The docstring should then say the window is shown on the row it stood on.

The new test inserts two payments and sets the grid's current cell to the second row. It edits SUMA to 12 and presses OK. Then it checks three things: the database holds 12, the server's POPIS and SUMA read "Platba 014b|12", and the grid's current row index is 1. Together these show the refreshed list is on the edited payment with its new amount.